After a hold-to-place shop button places an item and its cooldown ends, a later drag that fails, for example because the price is now unaffordable, disturbs the earlier placed copy. Earlier placements must stay untouched, and a replace button must respond to release through the base type.

Today, when BuyAndHoldButton places successfully it calls Lock(), but it keeps goodInstance and _posGoodInstance. Once locked, the base clears nothing, so a later failed drop can still act on the old copy and its cell. BuyAndPlaceButton also keeps positionGO from the previous drag. A new drag that never reaches a valid cell can therefore fall back to the old cell instead of null. I will forget the placed copy and its cell right after Lock(), and reset positionGO when a new drag emits its invoice. That handles it where the state goes stale, rather than adding special cases to the refund path.

Separately, BuyAndReplaceButton declares OnControlUp as a new virtual, which hides the base method rather than overriding it. I will make it an override. The test then calls it through ShopButton so it pins down that dispatch. The hold test sets lockTime to 2, places at (4,4), waits out the cooldown, and makes ToxicBomb cost 100. It then drags to (5,5) and asserts that exactly one boost remains at (4,4) and that the button is unlocked.